Today a CedoGran UI test can only close its window by disposing the whole test base, which also deletes the temporary working folder. Tests need to close the window mid-test, answering No to the save prompt, while keeping the folder and its files for later steps.

Right now Dispose in CedoGranBase does two jobs at once. It closes the form if it still exists and is not disposed, answering Rispondi(Premi("No")) unless CedoGran.g_dp.DemoAttiva is set. It then disposes the form and any leftover windows. After that it deletes the temporary folder recursively with Directory.Delete(cartella, True). A derived test class like CedoGranDatiTest has no way to close the window while keeping the folder. That matters for steps that close and then reopen, or that check files written by the archive export.

I'll move the window-closing part into a protected Chiudi and have Dispose call Chiudi and then delete the folder. Chiudi keeps the IsNot Nothing and Not IsDisposed guard, so calling it and later calling Dispose is harmless, and so is calling Chiudi twice. The demo-mode skip of the No answer carries over unchanged. A test should close with Chiudi, then confirm that the form is disposed and cartella still exists.